Operation log entries use a scattered mix of OperationLogType values for what is really one kind of action, such as BatchPerform, ModifyData, Update, Change, MasterModify, CHANGE and 一括変更. This makes the log hard to filter or report on consistently. Every edit-style operation, including running the combination-area creation and the combination data receipt, should be recorded under one uniform "modify" category.

In this component, Create and ReceiveCombinationData are tagged through OperationLogEntry attributes with OperationLogType.BatchPerform. The system log entry that Create builds by hand, the one reading "[{0}]領域から合算領域[{1}]を作成", also sets Type = OperationLogType.BatchPerform. Other components use their own synonyms for the same idea. There is Modification, MasterModify, Update, TaxClassInformationBatchChange and an unclear W. Create, erase and code-change have parallel variants too: NewData, DeleteData and ModifyCode. The fix is to standardise on a small vocabulary: Create, Modify, Erase and ChangeCode. These batch-like operations are mainly edits to data areas and data, so I'm putting them under Modify rather than keeping a separate batch category.

I have to change both places where the type is set in Create, the attribute and the manual BEOperationLog. If I change only one, the same operation gets logged under two categories. The summary strings stay as they are, so only the classification changes. Once every call site has moved over, the retired enum members can probably be removed. Before I drop any of them I still need to check the rest of the solution, and any stored log data or screens that filter by the old values. A test should confirm that calling Create and ReceiveCombinationData produces log entries whose Type is Modify.